Minimizing and then restoring the auto-exec dialog while a run is waiting or running cancels that run, so unattended processing stops without anyone asking. A restore should leave an active run alone. Also, during a run the start button shows a "canceled" status word when it should show the cancel action.

The restore path reads the saved settings, including `autoStart`. Whenever `status > 0` it acts on `savedAutoStart`, and it does not check what the dialog is doing at that moment. While a run is active, the start button works as the cancel button. So a start triggered from here during `MODE_WAITING` or `MODE_RUNNING` probably stops the run instead of starting one. I could make the start routine itself ignore such calls, but that routine also serves the user's own clicks, which must still cancel. Guarding only the restore branch on `mode` is narrower. Any other mode keeps today's restore behaviour.

The button label is a separate small bug. When the run begins, `btnStart.Text` is set to `MsgUtil.STR_STATUS_CANCELED`, which is a status word. It should be the caption `MsgUtil.STR_CAPTION_CANCEL`.

A test should minimize and restore the dialog mid-run, then assert that the timer is still enabled and that `getMode()` is either waiting or running. Mono raises size events late or not at all, so the test has to invoke `OnSizeChanged` itself after each state change.